In the map metadata panel of the PBS editor, the healing spot fields (map ID, X and Y) can be changed, either by typing or by choosing a map with the healing spot button. The boxes update, but the selected map's healing spot never changes, so the edit is quietly lost. Editing any of the three fields should update the selected map's healing spot and mark the file as edited. A map ID of 0 should mean the map has no healing spot.

Right now btHealingSpot_Click opens a map picker and only sets the displayed ID and label. Its own doc comment says that is all it does. None of the three input boxes, ibHealingSpotMapID, ibHealingSpotMapX and ibHealingSpotMapY, is wired to any handler, so nothing writes their values back to SelectedMap.HealingSpot. Whether the user types or picks a map, the model stays as it was loaded.

I will add one TextChanged handler shared by all three boxes. It rebuilds SelectedMap.HealingSpot from their current values: null when the map ID is 0, otherwise a new MapPoint with RegionID, X and Y taken from the boxes. Then it calls SetEdited(true). I could write the value inside the button click instead, but that would miss typed edits and X/Y changes. Since the click handler sets the ID box, hooking the boxes covers both paths. The handler must do nothing while Loading is true or SelectedMap is null, because filling the boxes when a map is selected would otherwise create spurious edits or overwrite the data. I also need to update the click handler's comment to say the ID now reaches the map through the shared handler. The subscriptions belong beside each box's existing initialisation in the designer section.

Setting the map ID box to 0 clears the spot, even if X and Y hold values. Loading a map must neither mark the file edited nor change its healing spot. Tests should check three things: typing an ID, X and Y produces a matching MapPoint and sets the edited flag; an ID of 0 gives null; and selecting a different map leaves its existing healing spot unchanged and the file not edited.